The report code for the generic bar check repeats a cast on almost every line that formats a value or a unit: each Autodesk.REX.Framework.EUnitType member is cast to EUnitType again before it goes to FormatFunctions.FormatValue or FormatFunctions.GetUnit. The SLV combination sampling loops do the same thing with int-to-double casts. This noise makes the long table-building blocks hard to read, hides the one argument that differs per row, and trips analyzer warnings. Please remove these redundant casts. The generated reports and the sampled force values must stay exactly the same.

The report-building method fills its tables row by row. Each row calls FormatFunctions.FormatValue with rexUnits, a field such as barLenght, Ncry, landaY or chiZ, and a unit kind. Some rows also call FormatFunctions.GetUnit for the unit column. Every unit kind is written as (Autodesk.REX.Framework.EUnitType)Autodesk.REX.Framework.EUnitType.Dimensions_Length or similar. The expression is already of type EUnitType, so the cast converts it to its own type and does nothing. The same pattern runs through the buckling table, which reads omegaForBuckling, NedCompressionList, MedYeqList and the rest by counter, and through the tension table.

The only risk in dropping a cast is a change in overload resolution, and that risk is absent here. The cast and the bare enum member have the same static type, so the compiler picks the same FormatValue overload either way. That holds both for the three-argument form and for the form with a trailing true. No implicit conversion is involved, because the argument is already EUnitType. I keep the fully qualified Autodesk.REX.Framework.EUnitType name and do not add a using directive or an alias. That keeps the edit narrow and purely subtractive, and it avoids any chance of an ambiguous EUnitType if another namespace in the project defines a type with that name. I also leave the stray double semicolon after the ratio cell in the tension table alone, so the edit stays about casts only.

The SLV combination code has the same redundancy in another form. It computes section as 1.0 * (double)i / (double)numOfPtsDivision in both sampling loops. Because 1.0 * i is evaluated first and produces a double, the later division by numOfPtsDivision is already floating-point. Dropping both explicit casts keeps the same positions, which the comment gives as 0, 0.25, 0.5, 0.75, 1 for a division of 4.

The edge case I watch there is evaluation order. The expression is safe only because the double literal comes first. If anyone rewrote it as i / numOfPtsDivision * 1.0, the division would become integer division. Every interior position would then collapse to 0, and only the last would be 1. So I leave the 1.0 * prefix in place, and I change nothing about the loop bound, which still runs from 0 to numOfPtsDivision inclusive.

This cleanup deliberately changes nothing about which values are read or how they are indexed. The comment above the shear-ratio cell points out that MaxVedOnResistanceRatioList is read at the buckling row's counter while it gains an entry for every checked combination. That is a question about the data, not about casts, and it deserves its own look. Mixing it into a mechanical cleanup would make both harder to review.

A test for this should pin down behaviour, not syntax. The right check is to generate the generic bar report for a known bar and compare the text of every cell against a saved copy: lengths, forces, coefficients, moments and the unit strings from GetUnit. For the sampling loops, a check that the section values for a given numOfPtsDivision come out as evenly spaced fractions from 0 to 1 guards against a future reordering that slips into integer division. Beyond that, a clean build with no new warnings confirms that the compiler still resolves every call as before.